Compiled expressions that contain variables or the arithmetic operators (plus/minus, multiply/divide, power) cannot be read back from their saved binary form. Loading such a tree fails with an invalid-expression error, so the only trees that survive a save and load are those made of literals and the built-in functions. A saved expression should load back as the same tree, with its variables bound to the wrapper's value arrays.

Today the loader dispatches on two header bytes. It handles literals and the built-in functions, and for any other kind it throws InvalidExprTException. The new variable nodes write SpecFuncId.Var, then a TypeCode byte, then an int index. The operator nodes write SpecFuncId.Operator, then an ArithOp byte, then their Positive and Negative arrays through SaveAll. So the loader needs matching cases. I am putting the shared variable writer, SaveVar, in the base class next to SaveAll, so all three variable classes write an identical layout. For a variable, the loader reads the index and binds it to the nvn, svn or ovn array that is passed in according to the TypeCode. That way the loaded node shares the wrapper's live values rather than getting a copy.

Plus and Mlt read two arrays in order, Positive before Negative, because SaveOp writes them in that order. Pow reads one array. I should check that OptPowExpr's Save writes exactly one array under ArithOp.pow. An unknown sub-code falls through to the existing exception, so bad data still gets a clear error. A test should round-trip each kind of variable and each operator, including empty Negative arrays, and then check that a loaded variable sees changed values in the wrapper's array.